Tests that use the temporary profile library fixture leave Context.Instance's reference-profile settings changed after they finish. The program saves these settings at once, so the changes reach the user's real settings. They also leak into later tests. The fixture should put back the reference specification choice and id it found.

ProfileLibrary creates a temporary library folder. Its Dispose only resets the adapter's local library path and deletes that folder. Tests that switch Context.Instance.UseReferenceSpecification or change ReferenceSpecificationId leave those values as they set them. Because the program saves them at once, the change persists beyond the test run and alters what later tests start from. The new message editor test, for instance, turns UseReferenceSpecification off.

I will capture both values in readonly fields when the fixture is constructed, before any test touches them, and write them back first thing in Dispose, ahead of resetting the path and deleting the folder. Capturing at construction is better than asking each test to restore its own changes, because the fixture already owns teardown and a test that fails partway would skip its own cleanup. Restoring ReferenceSpecificationId when the old value is null or points to a library that is gone may trigger a save or a lookup, and that is worth checking. The Presentation namespace import is probably what brings Context into scope. A test should change both settings inside a ProfileLibrary and check that they are back to their original values after disposal.